The generated event-provider classes for the book engine's COM events (library, DRM request, renderer and others) are hard to read and review. Init routes the connection point through a needless temporary and cast. The GUID byte tables are cluttered with redundant (byte) casts. The remove_ methods test delegate equality with a convoluted bool-to-int-and-mask expression, and they use casts like (int)(0) and (System.Collections.ArrayList)null. I want these providers tidied into plain, idiomatic C#. Subscribe and unsubscribe behaviour, connection-point teardown, and the interface IDs requested must stay exactly the same. The goal is that future maintainers can read and trust this code.

Each provider follows the same pattern. Init declares a local IConnectionPoint initialised to null and builds a Guid from a sixteen-byte array. It calls FindConnectionPoint on m_ConnectionPointContainer with the local as the out argument, then casts the local to IConnectionPoint, the type it already has, and stores it in m_ConnectionPoint. The remove_ methods walk m_aEventSinkHelpers and look for the first helper whose slot for that event is non-null and equal to the handler. On a match they remove the helper from the list and Unadvise its cookie. If it was the last entry, they release the connection point and null both fields so the next add runs Init again.

Nothing here is broken. The code is just noisy. The match test is written as ((d.Equals(handler) ? 1 : 0) & 0xFF) != 0. A bool turned into 0 or 1 and masked with 0xFF is non-zero exactly when Equals returned true, so the whole thing reduces to d.Equals(handler). The short-circuit && after the null check stays, so helpers that belong to other events are still skipped without calling Equals on null. (int)(0) is just 0. (System.Collections.ArrayList)null assigned to a field of that type is just null.

For Init I want to pass m_ConnectionPoint straight as the out argument and drop the temporary. That only compiles if the field is declared as exactly System.Runtime.InteropServices.ComTypes.IConnectionPoint, because out needs an exact type match. The old cast targets that type, so the field is probably declared that way, but I still need to confirm it in each class. One edge case is FindConnectionPoint failing. Before, the field was assigned only after the call returned. Now the callee writes through the reference. On a throw, the marshaler most likely leaves the field untouched, and Init only runs while m_ConnectionPoint is null anyway, so the observable state should be the same. I could keep the temporary for strict ordering, but it adds nothing the cast-free form doesn't already give.

The GUID arrays are byte[] initialisers. Integer constants in the 0–255 range convert implicitly to byte, so every (byte) cast can go while the numeric values and their order stay exactly as they are. This is the part where a slip would quietly change which interface is requested, so I will copy each value as it is and leave the tables otherwise unread. A few providers spread the array over one value per line. There I only remove the temporary and the cast in Init.

The same cleanup applies to every sibling provider: library, DRM request, renderer and the others with the one-value-per-line layout. All of them share the identical generated shape, and I want them to stay consistent. The existing comments about first-match semantics, the count-before-RemoveAt check, and the teardown on the final remove still hold, and I'll leave them in place.

A test should pin down that behaviour is unchanged. Adding a handler advises once and removing it unadvises its cookie. Removing the last handler releases the connection point and clears both fields, so a later add goes through Init and FindConnectionPoint again with the same IID. Removing a handler that was added twice leaves one subscription. Removing a handler for one event doesn't touch helpers registered for another event in the same list. A check that the IID passed to FindConnectionPoint matches the previous value for each provider guards the byte-table edit.